The entity's internal colour property, used by the constructors, SetStyle, SetColor and the colour getters, has a name that looks like "Color" but whose first letter is not a Latin C. Anyone typing `Color` gets a compile error that is confusing and hard to spot, and searches for "Color" miss every use. Please give it a plain Latin `Color` name across the project so it can be typed and searched normally, with no change in behaviour.

Right now the class declares an internal XbimColour auto-property whose name starts with a Cyrillic character that looks like a Latin C. The constructors assign it, SetStyle and SetColor write to it, and GetXbimColor, GetRealColor and GetColor read it. GetColor packs its Red, Green and Blue into an XbimPoint3D. Nothing is wrong with the logic; the problem is only that the identifier can't be typed on a normal keyboard and doesn't match text searches for "Color".

The fix is a straight rename of the property and every reference to it to the Latin `Color`. I don't want to keep the old name as an alias property forwarding to the new one. That would leave the same hard-to-type name in place and two names for one value. Because the property is internal, only code in the same assembly can use it. The exporter code that builds curve styles from `curve.Сolor.Red/Green/Blue` and passes `subEnt.Сolor` into IfcManagedExporter.SetSurfaceShading for boxes, extrusions, spheres, swept and revolved solids, cones, cylinders and faceted breps all has to switch too. Otherwise the build breaks. I should also check whether anything reaches the property by name through reflection or serialization, since the compiler wouldn't catch that.

Behaviour should stay the same, so a test should pin that down. Build an entity with a known colour, call SetColor and SetStyle, and check that GetXbimColor, GetRealColor and GetColor return matching values. An export check should confirm the IFC surface style still carries the same RGB.